When starting the firmware verification task for the VL4000 DFU update fails with an exception, the method returns the field's old value, which may be null or stale. The later wait in dfuStartupTI then breaks. A failed start should reach dfuStartupTI as a clean verification error.

Right now the method assigns taskVerifyFirmwareTI from Task.Run wrapping lmDFU.VerifyFirmware with the fixed vid and pid. The catch block only logs through CLogger.Log.Error. If anything throws before the assignment, the field keeps whatever it held before. That can be null on a first run or a finished task from an earlier attempt. The comment already says the Wait in dfuStartupTI then fails, and a stale task is worse because it could report an old result as if it were current.

I'll set the field to Task.FromResult(-1) in the catch. That gives the caller a completed task carrying an error code, which fits the int result VerifyFirmware appears to return. It is simpler than adding null checks at every consumer, and clearer than rethrowing into the DFU flow. I still need to check that dfuStartupTI really treats -1 as failure, then update the comment to match. A test should make the start throw and assert that the returned task is completed with result -1, not null or a previous task.